The test classes all run against one shared database in the "Banco" collection, yet each one inserts its own copies of common rows. These include the station's company (Pessoa 1), the state, city and neighbourhood, and records keyed by small numbers such as 1, 20, 21 or 900. Depending on which tests run first, inserts fail on duplicate keys, so the suite is order-dependent and flaky. Each test should insert only the rows it owns, under keys no other class uses, and rely on the shared setup for data every test needs.

At present the back-office test class writes its own reference data inside GerarBoletoItau. It inserts UF 35 (SP), Cidade 3550308, Bairro 1, the station as Pessoa 1 and the customer as Pessoa 20, then a ContaAReceber, ConBan, CarteiraBoleto and Boleto built on them. AbastecimentoEmUmaTransacaoTEF inserts a TransacaoTEF with number 900. The sibling classes do the same kind of thing. DispositivosTestes inserts Pessoa 1 and an EmpresaUsuaria for user 1. IntegracaoFirebirdTestes inserts Pessoa 500 and Produto 20. CaixaBPTestes guards Pessoa 1 and EmpresaUsuaria with an IF NOT EXISTS, with a comment saying the company "may already be there from another job's tests of the same database."

That comment names the cause. Every class shares one database through the collection, and nothing clears rows between classes. As a result, two classes that both insert Pessoa 1, or the same UF or Cidade, collide on their keys. Whichever class runs second fails on setup and not on what it actually tests. Small numbers like 1, 20 and 900 are the values most likely to be reused by someone writing the next test.

I see two ways to fix this. One is to copy the IF NOT EXISTS guard onto every insert. That keeps the duplication, and the first class to run decides what the station row contains. The other is to treat the station and its address as shared data, seeded once. I prefer the second. Pessoa 1 is the PessoaUsuaria every test already passes as Cd_PessoaUsuaria = 1, so it belongs to the whole database and not to one test. In the boleto test I drop the inserts for UF, Cidade, Bairro and Pessoa 1. The customer stays, but it moves to Pessoa 1920 and keeps Cd_UF 35, Cd_Cidade 3550308 and Cd_Bairro 1. Those rows now have to exist before the test runs. Probably the fixture seeds them, but I still need to check that it seeds exactly those keys, or the Pessoa insert will fail.

For the rows each test does own, I give every class its own numeric band so classes can't overlap. Back office uses the 1900s: TransacaoTEF 1900 and Pessoa 1920. Dispositivos uses 2000 for the tank gauge. Firebird uses the 2400s for Pessoa 2450 and notas 2401 and 2402. Caixa uses the 500s for its attendants. ContaAReceber 4521, ConBan 341/1234/56789 and CarteiraBoleto 109 stay as they are. The boleto's nosso número and documento strings are derived from 4521, and changing them would mean rewriting expected barcode values. I still need to check that no other class uses 4521 or that bank account. The ContaAReceber now points at 1920 as its Cd_Pessoa.

Other pieces have to move along with this. The ValorWindowns.Config that Dispositivos and Firebird each write into their constructors should come from the fixture instead, so I remove those writes and the now unused Seguranca import. The Firebird test no longer inserts Produto 20 or GrupoTributacaoPIS 1, but its items still reference Cd_Produto 20, so the shared seed has to provide that product as well. Probably the same holds for EmpresaUsuaria and AtividadeEconomica, which Dispositivos and Caixa no longer insert.

A test should show that the suite passes in any class order, and that any single class passes when run alone against a freshly seeded database. In the back-office class, VerificarSeAbastecimentoJaEstaEmUmaTransacao(1, 77) must still return true with the TEF number 1900. The Itaú boleto must still come out the same, since the sacado now comes from Pessoa 1920 and the cedente from the shared Pessoa 1.